Headers should use the framework's System.Net.Mime ContentType and ContentDisposition instead of the library's own versions. Copying a header must still give a content type and disposition that are fully independent of the original, with every parameter kept, so that editing a copied part never changes the source.

Today the header's copy method duplicates ContentDisposition and ContentType by calling Clone() and casting the result. That works only because the types it resolves to offer a public Clone. Once the file binds these names to the System.Net.Mime classes, I don't think they expose a public clone, so this probably won't compile. Assigning the same instance would share state between the two headers, and mutating a parameter on the copy would leak back into the original. So I rebuild each value from its string form with new ContentDisposition(x.ToString()) and new ContentType(x.ToString()). This relies on the header round-tripping parameters such as charset, boundary, name, filename and the disposition dates. The values were parsed once already, so reparsing them should normally succeed. A value that fails to reparse would now throw, and that needs a look.

Other files that import both Briderix.Mail and System.Net.Mime need aliases or usings so the names resolve. A test should copy a header with a multipart boundary and an attachment filename, then check that the strings match. It should also check that changing the copy's parameters leaves the original unchanged.